The fence area search view sometimes crashes or shows wrong addresses when it looks up the start and end addresses of track rows. Running a second lookup soon after the first can reuse request ids and throw on a duplicate key. Asking for one record's addresses on demand sends the start and end with the same id, so one reply can fill both the start and the end entry. Replies can also arrive off the UI thread and fail if the pending requests are cleared first. Each request and reply should match up reliably, without exceptions.

Today the batch lookup builds request ids from CommonHelper.GetTimeStamp() plus a running uint counter i, so within one pass the ids are distinct. Nothing links one pass to the next, though. If a second pass starts while the timestamp is still below the last id the first pass issued, its ids overlap the earlier ones, and _startRequestsDict.Add throws because the key is already present. The on-demand path, OnAddRequestAddrDetail, has a separate problem: it uses param.Id for both the start and the end PositionParam. When the reply for that id comes back, it matches both the start and the end dictionary, so one address can end up in both places.

To fix the overlap, I want the object to remember the next id it may hand out. I'll add a _nextRequestId field. The batch path then starts its base at the larger of the current timestamp and that field, and when the pass ends it stores idBase + i, the first id it did not use. A small NextRequestId() helper does the same for single requests: it takes the larger of the timestamp and the field, returns that value, and moves the field one past it. Ids still follow the clock when the clock is ahead, but they can never move backwards into ranges already issued.

For the on-demand path, the start keeps the caller's param.Id, because the caller presumably expects to match on it. The end gets its own id from NextRequestId(), so each reply fills only its own dictionary. I'll update the summary comment on OnAddRequestAddrDetail to say this. I considered deriving the end id from param.Id, for example param.Id + 1, but that could land on an id a batch pass has already issued or will issue. Taking it from the shared counter avoids that. Whether param.Id itself can clash with counter-issued ids depends on the callers and still needs a look.

The threading is the other problem. UpdateVehicleLocationEvent is subscribed without a thread option, so OnReceivedNewDetailAddr may run on the publisher's thread. It then dispatches a lambda that indexes _startRequestsDict[p.Id] later. If the dictionaries are cleared before that lambda runs, the indexer throws KeyNotFoundException. Subscribing with ThreadOption.UIThread means the handler runs on the UI thread, where the requests are created and cleared. CheckBeginInvokeOnUI probably runs inline there, so the check and the write happen without anything in between. This also keeps _nextRequestId on one thread, assuming both request paths run on the UI thread, which they appear to.

Edge cases: a pass that issues no requests leaves i at 0, so _nextRequestId simply becomes idBase, which is harmless. A clock that steps backwards is covered by the Math.Max. The stale comments about Add throwing and the indexer throwing no longer describe the behaviour, so I'll drop them. I'll also rewrite the comment on the id base to mention that it is raised past ids already issued.

A test should run two batch passes back to back with a frozen or slow timestamp and check that all ids are unique and nothing throws. It should also check that an on-demand request gives the start and the end different ids, and that a reply for the end id sets only the end location. Finally, a reply that arrives after the dictionaries are cleared should be handled on the UI thread without an exception, assuming the handler checks that the key exists first.